Stored procedure calls fail when a parameter name is an SQL keyword, such as Exists. The generated named-argument call, SELECT * FROM proc(name => value, ...), breaks on those names. Every parameter name should be accepted, whatever word it is, so that these procedures can be called.

Right now the Command builds its call text by writing each parameter's Name bare, followed by " => " and its Literal. A reserved word like Exists in that position is a syntax error. I could maintain a list of keywords and quote only those, but that list would never be complete. Quoting every name always works. Quoting also makes the identifier case-sensitive. Unquoted names fold to lower case, and the function's argument names were probably declared unquoted, so they are stored in lower case. For that reason I lower-case each name with ToLowerInvariant before wrapping it in double quotes, which keeps mixed-case names like CustomerID matching.

Names that contain a double quote would still break. I'll assume parameter names are plain identifiers. The summary comment on the class should describe the quoted form. A test should call a procedure whose parameter is a keyword, and also one with a mixed-case name, to pin down both the quoting and the lower-casing.